The test suite can answer message boxes, but it cannot get past the open, save or folder dialogs that the forms show. As a result, the mDocs paths that open the document in Prévios and save it as RTF have no coverage, and the encrypted-save tests skip the real menu by calling internals directly. I want one shared way for tests in every class to answer both message boxes and file dialogs, plus a Docs test that edits a record in Prévios and saves it as an RTF that reads back with the same text.

Today `comMensagens` in DocsTests starts a 50 ms `Timer` that walks `Application.OpenForms`. It picks out forms whose type name contains "MessageBox" and records their text, taking it from the private `msgbox_text` field when that exists and from the caption otherwise. It then clicks the Yes button, falling back to OK, or closes the box. That covers confirmations and notices and nothing else. When a handler such as `salvarComprimindo_Click` opens a save dialog, the timer does not recognise it, the modal loop blocks, and the test hangs. So the save paths are either skipped or, as in the crypt tests, replaced by direct calls to things like `doCif.saveDocCrypt`.

`novaPasta` has a similar problem. It lives in DocsTests, so other classes reach it as `DocsTests.novaPasta()`, which couples unrelated test classes to this one. I'll move it, together with the dialog-answering code, into one shared place that every test class can call unqualified.

The shared helper keeps the current message-box behaviour: collect the texts and answer Yes, else OK. It also takes an optional callback that receives any other dialog, so the test decides how to fill it. A file dialog gets a path, and a folder dialog gets a selected path and `DialogResult.OK`. I prefer a callback to teaching the timer about each dialog type, because the tests differ in what they put in. The folder case, for example, has to set `folder_Browser_Dialog.SelectedPath` and not a file name.

I'll keep `comMensagens` as a thin wrapper because IlustradosTests still calls it. Inside DocsTests I'll switch the existing calls to the new helper directly, so the current assertions keep exercising the same code: "Nenhum tópico encontrado.", the export and import success texts, the single Yes confirmation on removal, and the licence message.

The new Docs test needs Prévios to open as a child of the main window. `mPrevio` is looked up through `mdi.MdiChildren`, and that list is probably only populated when mDocs itself has an MDI parent. So `abrirDocs` gets an optional parent form that it assigns as `MdiParent` before `Show`. The default stays Nothing, so the existing callers behave exactly as before.

The test writes a record with accented text, clicks `bEditarDocs_Click`, and asserts that exactly one `mPrevio` appears and that its `rtfDoc.Text` equals the record. It closes Prévios, then clicks `salvarComprimindo_Click` and answers the save dialog with a fresh path. It loads the saved file into a `RichTextBox` through `.Rtf` and asserts the plain text is unchanged. That pins three things: the file is real RTF and not raw text or some other container, the accents survive the round trip, and the dialog's chosen path is the one actually written. Closing Prévios first keeps the `.Single()` lookup honest and avoids leaving a child around for later tests. The same helper then lets the crypt tests go through `mnuSaveRtfCrypt_Click` and the open button for real. The Concorrente tests can also drive "insert picture" and "open another folder" through their actual dialogs.